The offline storage code in the gas analyser manager client is misleading to read. The save path creates a JSON serializer that is never used. LoadStorage names its parameter "file", but the value passed in is JSON text, not a path. This needs tidying so the code says what it does and future edits don't misuse these pieces.

In the save routine there is a local `serializer` from `JsonSerializer.Create()` that nothing else in the try block touches. The block only works out the folder from `OfflineFile` and makes sure it exists. The object is dead weight, and its presence suggests the file is written through it, which would mislead anyone changing how the store is saved. I'll drop it and not try to put it to use, because the code already serializes some other way. I'll check that before deleting.

`LoadStorage(string file)` passes its argument straight to `JsonConvert.DeserializeObject<LocalStore>`, so it is plainly JSON content. Calling it `json` matches what happens and stops a caller from passing a path by mistake. The XML doc still says `param name="file"` and needs to change too. Its callers should be checked to confirm they pass content. Behaviour stays the same, including a null result, such as from an empty string, returning `StoreStatus.LoadError`. A test can pin that case and a valid round trip.